The euro member of the currency key enumeration now has a different name, and the NPV day-rate correction in the nursing-care (Pflege) code still refers to the old one. Until that reference is updated the code does not build, so the Pflege NPV calculation cannot run. When the permitted day rate differs from the requested Pflegetagegeld, the correction must keep finding the euro-denominated daily and monthly benefit entries of the tariff. It must then overwrite them with the corrected day rate and its 30-day monthly equivalent, exactly as it does today.

Once PruefeTagessatzNPV returns a day rate that differs from the requested tagegeld, this block finds two entries in _tar.VersicherungssummeOderLeistung. Both have ArtID Pflegetagegeld, currency EUR, and unit WaehrungGemWaehrungsschluessel_20. They differ only in whether Auszahlungsweise is Monatlich_8. The non-monthly entry gets the day rate and the monthly one gets the day rate times 30. Both lambdas compare Waehrung against BT_ST_Waehrungsschluessel.EUR, and that member is probably gone now that euro is spelled Euro_EUR in the enum. So this file stops compiling, even though nothing about the logic needs to change.

The fix is to point both predicates at Euro_EUR and change nothing else. I considered putting the shared filter into a helper or a local predicate, since the two lookups differ only in the payment-mode test. But that changes the block's structure for what is really a rename, and it makes the review harder. I also want to search the rest of the project for other uses of the old member. That search should probably include code that builds these Pflegetagegeld entries, so that the producer and this consumer agree on the currency value. The Pflege calculator's own change sets the product's requested payment mode to Monatlich_8 before NPV is added. That is separate work and needs nothing from this block.

A test should build an NPV tariff with euro Pflegetagegeld entries for both a monthly and a non-monthly Auszahlungsweise. It should pass a requested tagegeld that PruefeTagessatzNPV corrects, and then assert that the daily entry holds the corrected rate and the monthly entry holds 30 times that rate. FirstOrDefault is followed straight away by a write to Wert, so the test fixture has to contain both entries. Otherwise the test fails on a null reference rather than on the value it checks.